In UICountdownTimer.Update, the remaining-time value is held in a local called `num`, which says nothing about what it means. Anyone reading the countdown logic has to work it out. The variable should say what it holds, and the timer's behaviour must stay exactly the same.

Update reads uLink.NetworkTime.serverTime and subtracts it from the stored `_serverTime` to get a double. A negative result hides the timer. Otherwise it shows the timer and sets Timer.text to the ceiling of that value, formatted with the invariant culture. The value is the number of seconds left until the target server time, but the local is named `num`. A reader has to follow the subtraction to know what is being compared against zero and rounded. The nearby comment already talks about "seconds left", so the name should match it.

I'll rename the local to `secondsLeft` everywhere it is used, in the sign check and in the Math.Ceiling call. Nothing else changes. The hide condition stays strictly less than zero, so zero still shows "0". The rounding and culture handling are untouched. Because this is a purely local rename, no callers or other files are affected. A test on Update output would pass unchanged and needs no new cases.